The Sparkscope has no single-shot capture. A single acquisition always sends the standard scope's single request and decodes the answer as normal scope data, so a Sparkscope user cannot grab one capture the way a regular scope user can. The Sparkscope should support single mode with its own request code. Its answer should then be decoded exactly as in normal Sparkscope streaming, including the edge-sample trimming.

Right now the Sparkscope transfer routine does its exchange and then decodes the response inline, inside its try block. It reads the little-endian sample count from bytes 4 and 5, trims edge samples when TotalSampleReq is non-zero, and builds a DataPacket from the samples and temperatures. DataTransferSingle runs the single handshake separately. It hard-codes 0x02 into the first request byte and always decodes the standard channel and supply-voltage layout, so it cannot serve the Sparkscope.

I could copy the whole single handshake into a Sparkscope variant, but then the ready polling, the demo-mode byte counts, the size checks and IoRecover would all be duplicated. Instead I'll give DataTransferSingle a request-code parameter whose default keeps the current single request (probably still 0x02, worth confirming). I'll move the Sparkscope decoding into a DecodeSparkscope method that both paths call, with a thin wrapper for single mode. In single mode the requested count comes from request bytes 8 and 9, read little-endian. I'm inferring that those bytes hold the sample count, so I need to verify it against the request layout.

Failure paths stay as they are: null is returned and IoRecover runs before decoding. The streaming path keeps its rethrow, and the decoder itself does not catch anything.

I still need to check where single mode is dispatched so the Sparkscope actually calls the new wrapper. Tests should pin down a few things. The first request byte must carry the Sparkscope code. The same buffer must decode identically through both paths. A count of zero must skip trimming. The default single path must be unchanged.